On the map screen, the third equip set (the second profession set) becomes selectable as soon as the player reaches its unlock level. The shop keeps it locked until it is bought with crystals. The map screen should follow the same rule as the shop so the two screens agree.

Right now CheckEquipSlotLocked treats the Profession_Second slot as open once m_GameData.Level reaches MiscData.EquipSlot3UnlockLevel. The shop checks a different condition, a crystal purchase that ShopUITransaction.CheckEquipSlotState reads. That means a player who has the level but has not paid can pick that set in the mode chooser while the shop still shows it as locked. The fix is to use the same flag the shop uses, m_GameData.EquipSlot3Unlock, for this slot. I am not adding a level check on top of it. The purchase presumably already requires the level, but I still need to confirm that. The Normal slot stays as it is, and so does the first profession slot, which is gated by level. I will also update the summary comment.

The test should raise the player past EquipSlot3UnlockLevel without buying the slot. Then it should open the mode chooser, click the third equip set, and check that the set is marked disabled (m_bDisable). It should also check that the empty-equip warning popup does not appear.